The game's built scene setup has two gaps. The Credits level is registered like every other level, with only the managers and ordinary level objects, so it has no credits scene. Finishing the campaign therefore cannot roll the credits, and there is no working Play Again. Levels also never use up a consumable at their start. A player who owns repair kits should spend one when a level begins, and a pickup that heals the robot should drop, so the economy flow can be exercised end to end.

Right now the setup registers "_intro" specially and sends every other name in ProjectSettings.levels through the same lambda, which calls Managers() and LevelObjects(). That includes "Credits", so loading it gives a generic level with no CreditScene. The level tests currently work around this by registering their own Credits level. I'll exclude "Credits" from the loop and register it on its own with the managers plus a CreditScene that has a GUISkin and an Art("credits title", 256, 64) title. Then the tests can drop their private registration and instead play the last campaign level, win it, click Play Again, and check that the Credits level loads and that BACK leads to the map and the intro.

For consumables, the ResearchResourceManager built in Managers() knows no consumable types, and LevelSpecifics names none. I'll give the manager one type, a repair kit with a title and an icon. It spawns a RobotUpgradePickup asset healing 50, carrying a trigger SphereCollider so touching it works. LevelObjects() sets the level's consumableType to "repair kit". LevelSpecifics.Awake only copies that into the level manager's chosenConsumable when the player hasn't picked one already, so an explicit choice wins.

A test should give the player two kits and reach READY. It should then check that exactly one kit is left, a single pickup exists, and the consumable-change pref starts with "repair kit:-1:" and ends with "used in Stage00". Probably the spending code elsewhere still needs a look to confirm it runs only once per level start.